When two labels share a localization id and one is destroyed, the surviving label stops following language changes. Switching to Chinese should still update every remaining label. The Arabic fixer should also keep consecutive spaces in text it passes through.

The labels' OnDestroy in LocalizedBase and LocalizedImage calls Localization.Instance.UnRegister(languageId), which knows only the id. So one destroyed label probably drops every registration under that id, and its siblings stop updating. I am changing UnRegister to also take the component (this), so only that label is removed. In the tests I create two Text labels with LocalizedTextUI for "play_level" and destroy one. I wait briefly so the destroy runs, then switch the language to Chinese. The kept label must read "关卡". The destroyed one must still read "Level", which shows that it is no longer driven. I then destroy the kept label for cleanup.

Alongside this, ArabicFixer.Fix with false probably mishandles runs of spaces in plain text. The existing cases expect "ok bye" to come back as "ok bye " with a trailing space. I am adding "ok  bye", which should give "ok  bye ", so both spaces of the double gap survive.